The shop scene, covering cleaning, customers arriving and the return after serving, has no engine tests. Shop tests need to start every run with no outfit chosen and need an easy way to check whether a named object is visible. Otherwise results depend on test order.

The EngineTest base constructor already resets shared static state before each test: Loading.NextScreen, ConTrollerSound.sound and DrapItem.IsEnableDrag. It then registers scenes. The new shop tests build GrShowBuyer with ShowBuyer and the Buyer, Buyer3 and Buyer4 customers, and the SelectDone scene sets up the served-customer path. Those code paths probably read the chosen outfit from the static fields on ControllerSaveTrangPhuc. Because those ids are static, whatever one test sets would carry into the next one. So I zero idMu, idAo, idVay, idQuan and idCamTay in the same constructor, next to the other resets, so every test begins from the same state.

The shop tests also keep asking whether EffDone, GrShowBuyer, ChuquanThink or a buyer is showing. I'll add a Shown(name) helper alongside Find and At. It checks activeInHierarchy rather than activeSelf, because the buyers sit under GrShowBuyer, and a child counts as visible only when its parent is active too.